In the import step that runs after a visit file is selected outside stand-alone mode, the local holding the document's file data is named as if it were a throwaway temporary. That is misleading. The code overlays the server customer's ID onto it and then saves, so the name suggests the change might be lost. Please give it a name that reflects it is the document's file data. Behaviour, the name check, and the user-facing messages should stay exactly as they are.

Right now the method takes Program.Doc.fileData into a local called tempFileData. It compares the trimmed first and last names ordinally against sFirstName and sLastName. On a match and a Yes answer, it writes sCustomerID into the local and calls SaveVisitData(false). On a mismatch, it builds a message from the file's last and first names. The "temp" prefix suggests a scratch copy. Yet the sCustomerID assignment is clearly meant to land in the data that SaveVisitData writes out. A reader could easily conclude the overlay goes nowhere.

I'm going with a plain rename to fileData, matching the field it comes from, and touching nothing else. I considered dropping the local and writing Program.Doc.fileData everywhere. That would lengthen the comparison lines and repeat the document lookup with no gain. A rename states the intent with the least churn.

One thing still needs a look: whether PRIBELIODoc.FileData is a class or a struct. If it is a class, the local is a reference and the ID overlay reaches the saved document, as intended. If it were a struct, the assignment would only modify a copy. The rename wouldn't fix that, and it would be a separate problem to raise. The comparison logic, the case-sensitive matching, and every message string stay as they are. There is no new behaviour to test. Any existing check should still show that, on a matching name and Yes, the saved visit carries the server customer ID, and that a mismatch shows both names and imports nothing.